The "slide" command throws when given no value, because there is no space to split the object path from the number. And when an object is not found, the "no object" message shows the whole argument, value included, not the path that was searched for. Both make script failures hard to read.

Today the command handler works out the lookup path for "slide" as the text before the last space in `rest`. When `rest` has no space, `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so one bad line crashes the command run instead of giving a readable error. The not-found branch also prints `rest`. For "slide" that means the reported name has the number stuck to the end, which makes it look like the lookup failed on a strange path. The list of object verbs is also written out twice, once for the lookup and once for the error check, so the two can easily drift apart.

I'll compute the object-verb test once, as `onObject`. I'll derive `path` only when "slide" has a space, and fall back to all of `rest` otherwise. Then both the `GameObject.Find` call and the error message use that one path. This is simpler than catching the exception, and it keeps the other verbs unchanged, since their path is still `rest`. A test should check three things: "slide Missing 0.5" reports "no object Missing", "slide" on a name with no value does not throw, and "press" on a missing object still reports the full name.